Extraction and copy currently swallow failures. When one archive entry fails to extract, or one file fails to copy, the error is logged and shown in a message box, and then the loop moves on to the next item. At the end the caller believes the operation succeeded. The result can be a partially extracted or partially copied folder that nobody notices.

Any failure should stop the operation and be reported to the caller. The log entry and the message box to the user should stay as they are today.

The extraction routine walks `archive.Entries` and gives each entry its own try/catch. The catch writes "Error al procesar …" to `logFile`, shows a MessageBox, and then the loop continues, as the comment above it says. An outer catch logs "Error general" to log.txt under `extractPath` and also returns normally. The copy routine has the same shape. It has a per-file catch for permission errors ("Sin permisos para copiar") and another for any exception ("Error al copiar"), plus an outer catch that writes to copy_log.txt under `destinationPath`. Every one of these handlers returns quietly, so a caller cannot tell a complete run from a broken one.

I want to keep the logging and the dialogs, because they are how the user learns which file failed. So I'll rethrow with a bare `throw` in each handler rather than strip the handlers out. A bare `throw` keeps the original stack trace. A per-entry rethrow gets caught by the outer handler, which logs "Error general" and shows a second dialog. That duplication is probably acceptable for now, though it would be cleaner to skip the dialog there or use a marker exception. The loop comment also needs to say that extraction stops. Files already written before the failure stay on disk; I'm not adding cleanup here.

The callers of both routines still need a look. They probably need their own try/catch so the exception does not go unhandled on the UI thread. A test should check that a bad entry makes extraction throw, that later entries are not extracted, and that the error line is still written to the log.